The rail-mode suite for the Game scene stops short of jobs 26 to 37, so most of what a player does while editing a layout runs without a test. That covers building with the arrows from a selected pin, placing the free rail, the rail balloon's buttons, flipping and cycling trains, the trash and the menu's train reset, the parts list, adding a train, and the rewarded trial train. Each of these should have a play-through test that checks the outcome the player sees. The shared click helper and one existing point assertion are too strict and should be relaxed.

The file drives the Game scene through a host, and its click helper checks each "click ..." command by asserting that the reply starts with "clicked". The host can write other text before that line, such as a log entry raised during the click, and then a click that worked still fails the test. I will check for "clicked " at the start of any line, by adding a newline to the front of the reply and searching for "\nclicked ". A real "not clicked" reply still fails, because that line starts with "not", and the trailing space keeps a word that merely begins with "clicked" from matching.

The existing layout test asserts that the end tip of the rail from (-10, 0, 0) belongs to the point pin. That pins down an internal link between tip and pin, not anything the player sees. The pin and girder checks next to it already cover the raised section, so I will drop this assertion and keep the rest of the test as it is.

For jobs 26 and 27 I will start from template_default. The test taps the other loose end's ball and checks that selection and the Arrows target move there, with the select sound. It then taps back and builds up, level, down, left twice, right, and a diagonal straight through the HitTest arrow holders. The expected rail types come out as S0 ×3, U0, S0, D0, C0_L ×2, C0_R, S1. The raised pins at 3.5 should have level 2 and girders, and the pin at (65, 0, 0) should have level 1 and none. The diagonal end lands near (82.93, 0, 22.07). That value will not compare exactly as a float, so I will add a small IEqualityComparer<Vector3> with a distance tolerance. Its GetHashCode returns a constant so that Assert.Equal falls through to Equals. The test also checks the pin count of 11, and that every pin except the two loose ends carries two tips. That shows each rail started from the pin it was built from.

Job 28 covers the free rail. Cancel removes the ghost. OK is disabled while the ghost sits on the track end, and becomes enabled after a drag that leaves the ghost on the 5-unit grid. The test then rotates the ghost, confirms, and checks that the new rail runs along z and the far pin is selected. Job 29 checks the rail balloon's enable rules. The master rail into the point cannot be trashed, a station rail offers no parts, and a slope carrying a train allows neither adding a train nor parts.

Jobs 30 to 33 use the two-train save. Tapping a train's body shows the direction and next-train buttons and hides the rail balloon. The direction button cycles from running to waiting at the start and then to running the other way, and every wagon's path direction follows. Next-train hands the selection on, so the other train flips alone. Trash removes one train, and the menu's train reset removes the rest and disables play. Trashing an end rail takes its loose pin with it, and the last rail cannot be trashed. Job 34 checks that the parts list holds only unlocked parts fitting the rail type and level, and that choosing one attaches it and plays the cheer sound.

Job 35 and 36 add a train. The selector lists every trainParams id. The new train starts with two wagons and the plus button stops at nine, the most that 25 units of track hold at 3 units a wagon. Minus stops at two, and both limits play the error sound. OK keeps the train with its sound, and cancel drops the pending one. Job 37 fills a rewarded ad through the test hook and checks that the trial train comes from the locked list. After a save and a reload the layout keeps its rails but has no train. Other test files probably change alongside, so the shared helpers still need a look.